In the document selection, when no printer is installed, ticking one of the group boxes or the master box brings up the "no printers" warning again and again: once for every document box that the click ticks in code. The user has to dismiss the same modal dialog many times for a single click. One click on a group or master box should give exactly one warning, and ticking a single document box by hand should still warn as it does now. The connection selection's select-all box has the same problem and should behave the same way.

Right now TiparireActivare runs on every box change while anything is ticked, including changes made in code. When AtribuireVariabile.sh_SuntInstalateImprimante is true, it enables the print, FDS and ImporTopo ribbon buttons. When it is false, its else branch shows sh_MessageBoxText as a modal warning and leaves the buttons in whatever state they had. A click on checkBoxP1 through checkBoxP5 ticks several document boxes in code, and checkBoxP6 ticks P47_2, P4 and others. Every one of those sets fires its own handler, reaches TiparireActivare and shows the warning again. The repetition is simply one warning per checked-state change.

I need a way to tell "this change is part of a bulk action" from "the user ticked this box". The handlers already make that distinction through focus: the untick branches test Focused == true on the box being handled, so only the box the user clicked drives the cascade. I can use the same signal. The warning branch in TiparireActivare will run only when none of checkBoxP1 to checkBoxP6 is focused. Then each tick branch of those six boxes shows the warning itself, once, after it has finished ticking its documents and only when printers are missing. I could add a suppression flag that is set and reset around the cascade, but that adds state that must be reset on every exit path. Focus already carries this information, and the sibling controls are getting the same treatment for checkBoxBrTot, in both TiparireActivare and PrintPreviewActivare. Keeping one pattern makes all three controls easier to read together.

I show the warning at the end of each tick branch, after the last code-set box, including the conditional set of checkBoxP6. The modal dialog then appears only after the selection is complete, not partway through it. When P6 sets P4 in code, P4's handler probably does not enter its own tick branch, because that branch most likely also requires focus. So no second warning comes from there, but I should confirm that the tick conditions mirror the untick ones. The same holds when P1 through P5 set P6 in code.

Some edge cases. Ticking a single document box still warns through TiparireActivare, because none of the six boxes is focused in that case. Unticking a group box while it has focus now skips the warning in TiparireActivare, and its untick branch does not add one. That is fine, because a warning about printing matters when boxes are being selected, not cleared. When printers are installed, nothing changes: the enabling branch is untouched. The summary comment on TiparireActivare needs updating so it no longer says the warning appears once per box changed.

The other controls change along the same lines. The connection selection's TiparireActivare and PrintPreviewActivare skip the warning while checkBoxBrTot is focused, and its select-all handler shows it once. The comment about sh_MessageBoxText having to be loaded first must then name all the places that now show it.

The test should reproduce a real user click. It should force sh_SuntInstalateImprimante to false, including on form activation, since that probably recomputes it. It should focus the box, set Checked to true, pump messages, answer each distinct modal window and count them. For checkBoxP6 the count must be 1, after comboBoxTipInstalatie selects an installation type so the documents are in play. For checkBoxBrTot the count must also be 1. Afterwards the test restores the printer flag from PrinterSettings.InstalledPrinters.